The attack control handler no longer builds after the field control class was moved out of its own sub-namespace into the field namespace. The handler must resolve the field control and its lock types again, so the attack lock check keeps working.

Right now the handler imports the namespace NGameObject.NObject.NField.Control. It declares its local as NGameObject.NObject.NField.NControl.Control. Neither path is valid any more: Control is now a class directly under NGameObject.NObject.NField. The store controls were flattened the same way elsewhere. So the local's type becomes NGameObject.NObject.NField.Control.

ControlType, which is passed to control.IsLock, probably now sits inside that class rather than in a namespace. That makes a static import of the class the simplest way to keep the short ControlType.Attack name. The other option is to qualify every use, which is noisier. The release call and the early return when the attack is locked stay as they are.

Other handlers that reference the old NControl path probably need the same edit, and that still needs a search. A test should check that attacking is still refused while ControlType.Attack is locked.